The line-one barcode on the JalneTor label template does not encode the item number. Its Text holds the literal "[GFItemNumberCode]", which is not evaluated as a data field, so labels carry the wrong barcode value. It should encode each record's GFItemNumberCode so the barcode scans correctly.

Right now xrbcLine01, a Code128 barcode with ShowText set to false, gets its content by assigning the string "[GFItemNumberCode]" directly to Text. In current DevExpress reporting, a bracketed field name in Text is probably not resolved against the data source for a barcode. The control then encodes the literal placeholder, or falls back to something else, and because ShowText is false nobody sees the mistake until a scan. The fix is to drop the static Text assignment and add an ExpressionBinding on the BeforePrint event that binds the Text property to the expression [GFItemNumberCode], the usual expression-binding form.

Location, size, padding, symbology and AutoModule stay the same, so the layout does not move. Whether other barcodes in this template use the same static-Text pattern still needs a look. A null or empty GFItemNumberCode will probably yield an empty barcode, so it needs checking how Code128 handles that. A test should render the report against a record with a known GFItemNumberCode and assert that the barcode's Text equals that value.